CmsTimestampInfo, like the other certificate projection classes, cannot be wrapped around a native object. When marshaling meets a native CmsTimestampInfo, there is no way to build the managed wrapper, and the class lacks inequality and the sealed-class overridable-interface answer. The class should wrap an object reference the way its sibling projected classes do.

Right now ThisPtr reads _inner and falls back to the IWinRTObject native reference when _inner is null. But nothing in the class sets up _inner or a lazy default interface from an incoming object reference. So marshaling of a native CmsTimestampInfo has no internal constructor to call. I'll add a private _inner field and a Lazy<ICmsTimestampInfo> _defaultLazy. I'll also add an internal constructor taking an IObjectReference that queries it for the ICmsTimestampInfo IID via GuidGenerator.GetIID on the helper type. The constructor then builds the lazy from CreateDefaultInterface, so the interface view is only made on first use, not at wrap time.

Since the class is sealed, IsOverridableInterface simply returns false for any IID. I'll define operator != as the negation of ==, which I assume is already defined nearby, and I should check that. The same pattern goes into UserCertificateStore, PfxImportParameters, CertificateChain and the others. Classes with extra interfaces also get a _lazyInterfaces dictionary. A test should wrap a native reference, read a property through the default interface, and check that FromAbi on a zero pointer still gives null.